On FrmGen09 the default production date range sometimes starts wrong or fails to set. The pickers should start exactly on the server date and one calendar month after it, on every workstation whatever its regional date format. This matters because the range must be the same everywhere.

Today the form assigns ICLSLlenaControl.FechaServer.Date, and DateAdd("M", 1, …) of it, to the DateTimePicker's Text property. That forces the Date into a string and makes the control parse it again. The result depends on the workstation's culture and the picker's format, so day and month can swap, or the parse can fail. That undermines the comment's promise that the range is the same on every workstation. Assigning the Date straight to Value skips the string round trip, so it is the fix. Adjusting format strings instead would still leave a parse in the path.

The end-date default is set a second time later in the same class, where datCargados = 2, so that assignment needs the same fix. FrmGen10's dtpFechaIni and dtpFechaFin have the same pattern and get the same fix. DateAdd's clamping stays as it is: 31 Jan still gives 28 Feb, or 29 Feb in a leap year. A test should pin both picker Values on a day-first and a month-first culture, and it should include a 31st.